The tutorial's per-month game result and ranking tables should keep every row that belongs to a month. Today each row is filed through an add-helper whose behaviour when the month key already exists is unclear, and months with several matches or teams may end up incomplete. The tutorial standings and match history need to list every entry for each month, in table order.

While loading the tutorial data, each item in the match table and in ClTutorialGameRankingTable is grouped by SeasonDelimiterType. The match rows go into mGameResultDataTable and the ranking rows go into mGameRankingDataTable. Before each append, the code calls SafeAdd with a fresh empty list and then indexes into the dictionary. Several rows share a month, so the second and later calls hit a key that already exists. Whether SafeAdd keeps or replaces the existing list there still needs a look. If it replaces it, only the last row per month survives. Either way, the grouping depends on a helper whose contract is not obvious from this call site.

I want the intent stated directly: reuse the month's list if one is there, and otherwise create it. Assigning the indexer from GetOrDefault(key) with a new list as the fallback does that. It also covers a key that is present but holds null, which a plain ContainsKey check would not. I still need to confirm that a GetOrDefault extension exists for these dictionary types. Both loops need the same treatment. A test should feed several rows with the same SeasonDelimiterType and check that each month's list holds all of them, in table order.